The document class builds its filename-changed, lock-state-changed and dirty-changed notifications with an explicit `this as IServerDocument` conversion at every call site. The conversion is redundant, clutters the code, and triggers redundant-cast warnings from analyzers. It also suggests a null result is possible when it is not. I want these notification sites to pass the document to `DocumentNotification` directly, with no change in what is broadcast or when. This is part of a wider sweep removing needless casts across the codebase, so warnings become meaningful again.

Each place in this class that broadcasts a `DocumentNotification` wraps `this` in an `as IServerDocument` conversion before handing it to the constructor. There are several such places: the rename path, which skips `.$$$` names, the lock-state branches around `OwnsFile()` and `isOwnedByOther`, and `ModifiedChanged`. Because the class itself is the server document, the `as` can never yield null. It is an implicit reference conversion to an interface the type already implements, so it adds noise and nothing else. The same kind of cleanup is going on elsewhere: a `(string)` cast on a string argument is being dropped, and so are `(Object)` casts around a reference comparison.

The simplest fix is to pass `this` directly and let the implicit reference conversion happen. I could keep a typed local, or route everything through a helper that broadcasts a document notification. That would be a larger refactor than the warning justifies, and it would touch the sequence around `GlobalVars.Client.BroadcastNotification`, which I want to leave alone. The one thing I still need to check is overload resolution on `DocumentNotification`. If it has a constructor taking the concrete document type or `object`, dropping the interface cast could select a different overload. I expect it only accepts `IServerDocument`, plus the optional old name for the rename case, but I'll confirm that before relying on it.

Behaviour should not change at all. The same notification codes go out with the same sender and the same `oldName` argument, under the same conditions. For testing, the main check is that the project builds cleanly with the redundant-cast diagnostics gone. A notification-level test should also confirm that a rename, a lock-state toggle and a dirty-state change each broadcast once, with the document itself as the sender.